The storage query tests include a case that checks per-parent paging of a batched query: items are selected through owners and then filtered, ordered and limited by paging modifiers, with the limit expected to apply to each owner separately. This coverage is to be taken out of this suite, and the remaining storage query tests should keep working against plain entity types.

Right now the file declares an `IItem` interface that extends `IKeyedEntity` and has `Id` and `Name`. `Item` implements it. The interface exists so that `PagingOfABatchedQueryIsAppliedToEachParent` can project `_db.Owners.Where(o => o.Id != 2)` through `SelectMany<Owner, IItem>`. That test chains two `ModifyQueryInsidePaging` calls, one filtering out names ending in "a" and one ordering descending and taking 2, and runs the query with `ToListAsync(Services, new QueryContext<IItem>())`. It expects "1c", "1d", "3c", "3d", which means the take of 2 applies to each owner and not to the whole result.

The sibling filter tests are also being cut back, losing the flag, collection and decimal cases. So this looks like a coordinated trim of coverage, probably because the behaviour is changing or its tests are moving somewhere else. I am deleting the test rather than rewriting it against `Item`, because its whole point was the batched-paging path. Once it is gone, `IItem` has no use here, so I drop it and make `Item` a plain class. Before I do, I still need to check that nothing else in the file refers to `IItem` or `IKeyedEntity`, and whether any using directive becomes unused. The remaining tests on `Owner` and `Item`, along with the setup and `Dispose`, should compile and pass unchanged. No new test is needed.